The helper in the setup program that launches a child process without a window is called `Hide`. That name reads as though it hides something rather than runs a command. Give it a name that says it runs a process hidden, so the process-killing code is clear to read.

Right now `Hide(string file, string args)` starts an external program with no visible window. `KillRunning` calls it twice: once for taskkill against `AppExe`, and once for a PowerShell command that stops only the node processes whose path lies under the install folder. At those call sites, `Hide("taskkill.exe", ...)` looks like it hides taskkill rather than runs it. `RunHidden` puts the verb first and keeps the detail that no window appears. That fits this class better than a broader rename or a wrapper that keeps the old name.

This is a pure rename. The arguments and behaviour stay the same, and so do the quoting of the PowerShell filter and the 600 ms pause after killing. Both calls in `KillRunning` need updating. Any other callers in the class probably exist and still need a look, because the build fails if one is missed. No new test is needed. The current behaviour of killing processes before deletion should simply still hold.